The monitor window's test checks that the redraw threads stay alive, but it never checks whether repeated redraws leak memory. We want the test to show that the process working set stays roughly level while the monitor keeps redrawing.

Right now the monitor test triggers picRealCurve_MouseMove on picRealCurve0 and checks flagShowText and iLocal. It then pumps the UI for 1200 and asserts that every thread in threads is still alive. That proves the redraw loop keeps running. It says nothing about whether each redraw releases what it creates, such as pictures, pens, fonts and brushes. A leak there would probably grow quietly until the app falls over after hours of monitoring.

I'll read WorkingSet64 from the current process just before pumping, and raise the pump to 3000 so more redraws happen. After the liveness check I'll read it again and assert that the growth stays within 2000000 bytes, using long.MinValue as the lower bound so that any shrinkage passes. Working set is a coarse and noisy measure, which is why I use a generous ceiling rather than an exact figure. A short comment will state the intent. The rest of the test, including closing via btnMonitor_Click, stays as it is.